When a sales waybill (satış irsaliyesi) has several lines with the same stock, refreshing prices updates only the first line for each stock. Every selected line should get its price from the response, whether or not another line has the same stock. Otherwise duplicate-stock lines keep stale prices.

Right now, after the price request comes back with DURUM equal to NUMARATOR.TAMAM, the loop walks over stokIds. For each stock id it takes the first line in IrsaliyeDetDataSource whose sid matches. So if two lines share a stock, only the first one ever gets a price. That holds even if the user selected only the second line. The root cause is that a stock id is being used as the key for a line, but it does not identify one.

I'll loop over the selected lines instead. I'll find each one in the data source by the composite key a_id, a_tur, sira and sirano, which should mark a single line. I'm matching on that key rather than on object identity, which is probably safer if the selected items are copies. I'll still look up the price in ICERIK by stok_id, using sid ?? 0. A selection with a null sid then just finds no price and gets skipped. A test should select two lines with the same stock and check that both are updated, and that unselected lines with that stock are left alone.